Several popups copy the same loop that hooks up their OK and Close buttons, and the copies differ only in which method OK calls. The wiring should live in one place on the Popup base class. Then a fix or change to it applies to every popup, and new popups don't paste the loop again.

Right now UIPopupFreeBuilder.Init sets thisTransform to transform. It then loops over "BtnOK" and "BtnClose", finds each child, and skips it if it has no UIButtonMessage. Otherwise it points the button's target at gameObject and sets functionName: "EventConfirm" for OK and "ClosePopup" for Close. UIPopupPurchaseResource, UIPopupRevenge and UIPopupKickOutClanMember repeat the loop with their own OK method name. So I'll put a protected helper on Popup that takes only the OK function name, and have each popup call it in place of its copy.

The helper has to assign thisTransform itself, because FreeBuilder reads thisTransform right after the loop to find "BtnOK/Label". The missing-child and missing-component checks have to carry over unchanged. KickOutClanMember already sets thisTransform earlier, so assigning it again there does no harm. A test should confirm that OK still calls EventConfirm, that Close calls ClosePopup, and that the label still shows data[3].